The ink layer's save button, and the S key on the item, do nothing useful today. The layer can ask the view to confirm saving through its save dialog, but it has nothing that then saves the item's ink and reports the result. I want saving to go through the dialog first. If the user confirms, the owning item saves its ink and the caller gets back whether the save happened plus the saved folder/name and extension. If the user declines, nothing is saved.

The layer view model holds a read-only Parent, which is the MediaItemViewModel it annotates, or null if the layer has no item. It also has the ConfirmSaveInk interaction, which asks the view whether to save. The item has an InkSaveCommand, and the item's view writes the file. Nothing links the two. I'll add an InkSaveCommand to the layer built with ReactiveCommand.CreateFromTask. It first checks that Parent and its InkSaveCommand exist. Then it awaits ConfirmSaveInk.Handle(true), where true means the save button started it. If there is no parent or the user declines, it returns (false, null, null). Otherwise it executes the parent's command and passes on that command's tuple of saved flag, folder\name and extension. I put the command in disposables like the rest of the layer's subscriptions.

I'll make Parent settable, because the layer probably gets attached to its item after construction. The command reads Parent each time it runs, so a late assignment works without rebuilding anything. I'd rather delegate to the item than write the file in the layer, since the item's view already owns file writing. The S key and the save button should both bind to this one command; those bindings in the views still need a look. A test should pin three cases. With a null Parent it returns (false, null, null) and never shows the dialog. When the dialog is declined the item command is not run. When it is confirmed, the item's result comes back unchanged.